The phone tests repeat the same setup code in several places. One photo test works out the checkout's top folder, the one holding DalriRa.sln, by walking up from the test binaries, even though the test server's startup already does that same walk. Several tests also spell out the whole GPS fix call inline. I want the checkout folder found once and shared, and the fix call written once, so the tests read more easily and stay consistent when either piece changes. Test behaviour should not change.

Today two tests send a location through `Phone.Run` on `page.MapView.LocationService.SendLocation`. They pass a `Coordinate(28.7006, 115.98)`, then 5 and 30, then `LocationMode.GPS`. The photo test also walks up from `AppContext.BaseDirectory` until it finds DalriRa.sln. It uses that folder to locate `002_DalriRaApp/src/Images/checked.png` and pushes the picture through the launcher's "file" command. The test server's startup already does the same walk to find `stubs/Server/data`. So the logic exists twice, and if the marker file or layout ever moves, one copy will likely get missed.

The simplest fix is to keep the result the server already computes. I'll add a static `Root` with a private setter next to `Host` on `TestServer`, set it right after the walk, and have the photo test combine its image path from `TestServer.Root`. I don't want a separate helper that repeats the walk, because one computation is the point. The walk itself stays as it is. If the .sln is missing, it still fails the same way as before, when `GetDirectoryName` runs out of parents. One thing to check is ordering. `Root` is only set once server setup has run, so I need to confirm these tests always start after it, probably through the shared fixture. Otherwise `Path.Combine` would be handed null and throw.

For the location call, I'll have both tests use a `FixAt(page, lat, lon)` helper. It must send the same accuracy, the same other value, and the same GPS mode, on the phone thread, so the location pipeline sees exactly what it sees now. No new test is needed. The existing ones should pass unchanged: the orientation test should still start monitoring, and the photo test should still find "桩位逻辑编码" and upload checked.png.